When one convênio has no integration configuration (no pins found for its cnv_parm value), the worker cycle currently abandons the whole batch, so summaries for other patients never get processed. Only that convênio's summary should be skipped, and the rest should proceed normally.

In the service loop over summaries, when pinsPorUin comes back empty the code logs a warning about missing configurations for the convênio's cnv_parm and then returns. Because this sits inside the iteration over each sa, the return exits the whole method, so every later summary in the cycle is left untouched. One misconfigured convênio therefore blocks everyone else. The fix is to continue to the next summary instead of returning. The warning stays as it is. I'm not adding a status update for the skipped item here; it simply isn't sent. Whether anything downstream in the loop relies on earlier state should still be checked.

The test sets up convênio C02 whose INTEGRACAO_RES points to a value with no configuration. It moves patient 1001's hsp and cth onto it and runs a cycle. It then asserts that res_fenretix holds 1004 R, 1005 E, 1002 S and 1003 S in rsp_num order. It also asserts that nothing containing "1001.1.1" reached the Barramento.